The client search page of the social module breaks in three situations. The birth-date search that returns only clients fails because the title join refers to a title column the inner query never selects. Filtering by disadvantaged status (2H/3H) with no other filter set produces an invalid WHERE clause that begins with AND. With "only partner" ticked, a determination-date range still adds a condition on case admission dates, which does not apply to plain clients. All three should just return correct results, so users can search clients without SQL errors or wrongly empty lists.

The birth-date query that lists clients without cases reads from a derived table over SzeUgyfel with the alias U. That table selects UgyfelID, UgyfelNev, a formatted SzulIdo, AnyjaNeve and aktiv. The outer query then joins SzeTitulus on U.TitulusID to prefix the title to the name. TitulusID is not in the derived table's column list, so the join cannot resolve. The smallest fix is to add TitulusID to that inner select. I will leave the rest alone, because the FullName expression and the ISNULL around the title already handle clients with no title.

For the disadvantaged-status filter, PlusWhereWS comes from plusWhere2() and then gets Get2H3HCondition() appended. The comment says that condition starts with AND, so it only works when plusWhere2() returned something. When it is empty, Szukites_Panel_SQL_Create receives a fragment that starts with AND, which is probably invalid wherever it gets placed. I could change Get2H3HCondition or plusWhere2 to return a different shape, but other callers may depend on the AND-prefixed form, and I have not checked them. So I will handle it at this call site. When the base filter is empty and the 2H/3H condition is not, I put " 1=1" in front of it. When both are empty, the string stays empty, so the no-filter case is unchanged. I will update the comment to describe the always-true fallback.

In the where-builder, the determination-date block adds a BETWEEN on F.FelvetelDatuma whenever InputDateMegallapitTol has text. An empty upper bound becomes 2099.12.31. When GraphicalCheckBoxOnlyPartner is checked, the search is about clients alone. A condition on the case alias F probably either refers to a table that is not joined in that mode or wrongly filters out clients. I will skip the block when that checkbox is checked. The surrounding conditions, including U.Aktiv = 1, stay as they are.

Tests should cover four cases:
- The client-only birth-date search returns rows, with titled names prefixed correctly.
- A 2H/3H filter with no other criteria produces valid SQL, and combined with other criteria it still appends correctly.
- No filter at all yields an empty PlusWhereWS.
- With "only partner" checked, a filled-in determination date adds no FelvetelDatuma condition, and with it unchecked the range behaves exactly as before, including the open upper bound.